In the evidence file upload client, the comment on the caller-supplied Content-Type header is vague. It says the MIME type "goes into the same header dictionary" and does not say that it overrides the default set earlier. Readers may think both values are sent. The comment should state the real behaviour.

Earlier in this method a Content-Type is put into localVarRequestOptions.HeaderParameters. After the agencyId, evidenceId and fileId path parameters are added, a non-null contentType from the caller is written into HeaderParameters["Content-Type"]. That indexer assignment replaces the existing entry; it does not append a second one. So the request carries the caller's MIME type when one is given, and the default otherwise. The current two-line comment only says the value goes "into the same header dictionary under the Content-Type key". It never says the earlier value is lost, and that is the part a maintainer needs.

The fix is to replace the comment with one line saying the caller's type replaces the default Content-Type added above. No behaviour changes. No test is needed for a comment, though a test that checks the sent header equals contentType when given, and the default when null, would pin the behaviour down.